Moving a team message to Trash from the message view fails silently. If the update call throws, the error goes unobserved inside a fire-and-forget task. If the service returns no message, a broken item is still broadcast and the page navigates back as if the move succeeded. Users should see an error instead, and the list should not receive an empty update.

Today the Trash tab bar action's command runs `Task.Run(MoveMessageToTrashAsync)` and discards the task. Any exception from the confirmation prompt or from `TeamService.UpdateTeamMessageAsync` is never observed, so the user gets no feedback. Inside the method, after confirmation, the service result is wrapped in a new `TeamMessageItem` using a null-forgiving `!`. That result may be null (probably when the service swallows a failure). The code still sends `TeamMessagesUpdateItemMessage` with an item whose `Value` is null and then calls `NavigateBack`, so listeners could get a null value and the user assumes the message was trashed.

I keep the fire-and-forget `Task.Run` so the command stays non-blocking. I wrap the call in an async lambda with try/catch that forwards to `HandleError`, which presumably lives on `BaseViewModel`. In the method, I check `udatedEmailMessage.Value` for null right after the update. If it is null, I show `Utils.Alerts.DisplayAlert(Strings.AppResources.SomethingWentWrong)` and return before messaging or navigating. Tests should cover three cases: a null service result sends no message and does not navigate; a throwing service reaches `HandleError`; a successful result still messages and navigates back.